Several test classes each carry their own copy of the script that builds a furnished room (open the room menu, tick auto-furnish, drag out the area, confirm, place the door). The copies have already drifted apart. I want one shared room-building helper the game-development tests and the others all use, so a fix lands in one place.

In GameDevTests, Room returns a literal script. It presses RAUM, sets GUI_SelectRoom_Objects[64] to true, presses the type button, drags the mouse from (x1, z1) to (x2, z2), presses GUI_BuildRoom_Size(JA), clicks the door cell and waits 2. BusinessTests has the same script with a furnished switch. LiveGameTests and StaffTests use "click interfaceScript.GUI_MainButtons RAUM" and "click buildRoomScript.GUI_BuildRoom_Size JA" instead of the press forms. One other class never touches the furnish toggle at all.

I am putting one public Room in TestMain next to NewCompany, built on the press forms. Its furnished parameter is a nullable bool, defaulting to true. False builds an empty room. Null skips the toggle line, so the class that never set it behaves as before. The other Room helpers become one-line delegates. I keep them rather than editing every call site, so the tests' own calls do not change. The LiveGameTests and StaffTests callers now get the press forms. I think those trigger the same buttons, but I still need to check that. The guard is that the existing room-dependent tests still build their rooms with the same costs and no engine errors.